The level loader and saver is hard to follow because several of its working names say nothing about what they hold. The eight-byte marker written at the start of every saved level, the seven bytes read back and checked against the expected identifier, and the two collision grids built while parsing rows and handed to the collision setup all have short or misleading names. Anyone changing the collision layout or the file header has to trace each use to work out what it means. The names should describe their contents, and saving, loading and collision setup must behave exactly as they do now.

The file-format side is simple but poorly named. Saving writes a static eight-byte array called levelAddress before the compressed header, events and data blocks. Loading reads seven bytes into fixConduct, skips one, and only parses the rest if those seven match GlobalValues.MainValues.levelIdentifier. Neither name says that this is a file signature. "Address" suggests a location, and "fixConduct" means nothing I can place. The doc comment above the array already calls it a signature in effect, so I am renaming the field to levelSignature and the local to signature. The byte values stay exactly as they are, and so does the rule of checking seven bytes and skipping the eighth.

The parsing side has the same problem with cl and cli. cl is a byte[7, rows] grid. A lane j goes into column j + 1, so columns 0 and 6 are never written here. Each cell is set to 1 when the id marks ground, and outside the editor a grounded collision entry for the same id may overwrite it with its collisionType. cli is a byte[3, 11, rows] grid indexed by yLayer, column and row. Blocks are placed at column x + j + 3 and row z + i, with bounds checks, and any cell already holding 5 or 6 is never overwritten. Both grids go to ge.SetCollisions, and the first is clearly the ground collision map. The second is filled from per-block offsets around a lane across several y layers, which I read as the collision grid for enemies, so I am naming the two groundCollisions and enemyCollisions. If a closer look at the collision setup shows the second grid covers more than enemies, I will pick a broader name.

A pure rename is the right scope here. I could also fold the repeated enemyCollisions index expression into locals, or turn 5 and 6 into named constants. But that changes the shape of a condition whose order and short-circuiting matter. The bounds checks must run before the array is read. A careless refactor could move that read ahead of the bounds check. I am keeping every expression and every comparison in the same order and changing only the identifiers.

There are some edge cases to check. levelSignature is a private static field, so Unity does not serialize it and no scene or prefab data should depend on its name. I still need to search the project for any reflection or string-based lookup of levelAddress. The public fields such as levelHeader and musicPath keep their names, so serialized inspector values are not affected. The collision locals are method-scoped, so renaming them cannot leak out. I also need to confirm that SetCollisions on the receiving side takes the two grids in the same order (ground first, then the three-dimensional one), so the new names don't contradict how it treats them.

The same kind of cleanup is being applied in related classes, where single-letter parameters and loop variables get descriptive names. Editor1.SetData, EditorCameraManager's theme lookup and TileGenerator's loops are part of this. I will keep the naming style consistent with those and not touch behaviour there either.

For testing, the key properties are byte-level. Saving a level should produce the same bytes as before, starting with the same eight-byte marker. Loading a file whose first seven bytes match the identifier should parse. A file with a mismatched prefix should return with nothing read, as it does now. For parsing, a level with ground tiles, grounded collision entries and multi-block enemies should produce the same two grids at the SetCollisions call as before. That includes cells holding 5 or 6 that later blocks do not overwrite, and blocks whose offsets fall outside the 11 columns or past the last row being skipped.